The tools tests only skim the password-invitation email and the Nextcloud contact deletion. A link that has the right shape but doesn't match the token stored for the user would still pass, and so would sending to a string that isn't an email address. Nothing checks what deleting a contact does once the tenant has no vcard name left. The tests should pin all three down so that a new user can actually set a password and contact cleanup never removes another tenant's card.

Today the email test only matches the link against a regex: `choosepassword?id=` followed by something GUID-shaped. It never ties that id to the user, yet the choose-password page can only work if the id equals what is stored in USER.PASSWORD for that login. So I'll assert the mail contains `?id=` plus the value read from the database, closed by the quote, so a longer or shorter token can't slip through. Next to it I'll post "pas une adresse" to /api/send-email and expect a non-success status. That way an invalid recipient is rejected rather than silently queued. Whether the endpoint validates the address itself still needs a look.

For contacts, the test deletes Carnet_19800305.vcard, checks VCARDNAME is now empty, and later restores the name to check that a missing file returns false. The gap is the empty-name state. With an empty VCARDNAME, the server probably builds a path that points at the carddav folder itself, or at whatever file matches. So I'll drop an unrelated Autre.vcard stub into the folder first. Then I'll call delete while the name is still empty, expect false, and require Autre.vcard to still exist. This has to sit before the UPDATE that restores the name, otherwise it tests the missing-file case again. If the server-side handling doesn't guard the empty name, that needs fixing alongside.